The DACL reordering helper in Alnotor.Core.Helpers sorts access control entries into five buckets called list, list2, list3, list4 and list5. Nothing tells a reader which bucket holds explicit deny, explicit deny object, inherited, explicit allow or explicit allow object entries. To check the canonical ordering you have to trace the switch by hand, and the numbering doesn't match the insertion order (list4 is written before list3), so it looks like a bug at first glance. Rename the buckets so each one says what it holds. Behaviour must stay exactly the same.

The method builds a RawSecurityDescriptor from the access section's SDDL and walks each CommonAce in the DiscretionaryAcl. Any entry with the Inherited flag goes into list3. The explicit entries are split by AceType: AccessAllowed into list4, AccessAllowedObject into list5, AccessDenied into list, and AccessDeniedObject into list2. Entries of any other type land nowhere, and the count check afterwards relies on that. A new RawAcl with the old revision and count as capacity is then filled in the order list, list2, list4, list5, list3. The comments describe that order as explicit deny, explicit allow, then inherited. The logic is correct; it just can't be read.

I'm only renaming the locals: explicitDenyAces, explicitDenyObjectAces, inheritedAces, explicitAllowAces and explicitAllowObjectAces. Once the names carry the meaning, the insert sequence reads the same as the canonical order in the comment, and the odd jump from list2 to list4 to list3 no longer looks like a slip. I could also fold the five lists into a single sort with a priority key. I'm not doing that, because it would change how ties and unexpected ACE types are handled, and those cases currently depend on being dropped and caught by the count check. I also considered merging the object and non-object lists for each kind. I'm not doing that either, because the current code puts all plain deny entries before all object deny entries, and merging could interleave them.

Nothing outside the method should need changes. The lists are locals used only by the sorting loop and the ForEach calls, and each lambda increments the shared index. I'll rename every use in the ForEach calls too, since a missed one would either fail to compile or, worse, insert from the wrong bucket. After the rename I'll confirm the insert order is unchanged: deny, deny object, allow, allow object, inherited.

An existing test, or a new one if none exists, should pin the behaviour. It builds a DACL with the entries mixed up: an inherited allow first, then an explicit allow object, an explicit deny, an explicit allow and an explicit deny object. The output should be exactly deny, deny object, allow, allow object, inherited, with the relative order within each bucket preserved. A second case should include an ACE type the switch ignores, to confirm the shorter count still leaves the original DACL in place.